In UIMainOper, the loops that walk the AllBtn array of UIImageButton entries call their loop variable `tp`. That name says nothing about the element, and these loops sit next to the button setup code. Rename the variable so each loop reads as iterating over buttons. Behaviour must stay exactly the same: same buttons deactivated, same conditions.

The foreach loops over AllBtn appear in three places: the setup code that finds btnReady, btnLeave, btnUnAuto and the others and then deactivates every button, Hide(), and sm_UnAuto_Click(). Hide() and sm_UnAuto_Click() deactivate only buttons whose gameObject is active, using SetActiveRecursively(false). All three use `tp` as the element name. It is unclear what `tp` is meant to stand for, and that makes the loops harder to scan. This is a readability issue, not a bug.

I'll rename `tp` to `btn` in all three loops so they stay consistent. The variable is scoped to each loop, so the rename cannot collide with anything else in the class and needs no changes elsewhere. I'm deliberately not merging the two identical deactivate-if-active loops in Hide() and sm_UnAuto_Click() into a helper. Their following comments describe different follow-up behaviour, and mixing a refactor into a rename makes review harder. No new test is needed. Existing behaviour checks for Hide and the UnAuto click, if any exist, should still pass unchanged, and a compile confirms nothing else referenced the name.